Several startup paths in GameCanvas still throw NotImplementedException, so the client cannot get through boot. Connecting to the game server fails. The bootstrap-readiness check fails. Loading an image fails, and so does reloading the canvas's own images after the resources cache is filled. The client should connect to whatever address the cluster configuration currently points at, even when that has changed since start. It should report the bootstrap as ready only when every required file is cached. It should load images from the resources and pick up newly downloaded images on reload.

Today connect, IsBootstrapReady, loadImage and ReloadAllAssets in GameCanvas all throw. The run loop prints an exception from a callback and keeps going, so the client never advances past boot. The transport is registered in DI at start with the address it was built with. When the cluster JSON later moves GameMidlet.IP and PORT, reusing that instance would connect to the stale address. So in connect I fetch the RaldaroClientTransport through DIExtensions and compare its Host and Port with GameMidlet's. On a mismatch I disconnect the old transport, build a new one for the new address and register it with SetModelI so later lookups get it. I call ConnectAsync only if the transport is not already connected, which keeps a repeated connect call from opening a second connection.

For IsBootstrapReady I check that every name in ServerConfig.BootstrapFiles exists under the globalized user://resources_cache path and return false on the first missing one. An empty list counts as ready. I test only that each file exists, not that it is complete or valid.

loadImage just delegates to mSystem.loadImage, which I'm making return null for missing or empty resource data. Callers, and ReloadAllAssets, therefore have to tolerate null images while the cache is still empty. ReloadAllAssets reassigns imgLoadingBg and imgShuriken so they refresh after the cache fills.

Tests should pin down four behaviours. A changed IP or PORT replaces the registered transport. An unchanged address with a connected transport does not reconnect. A single missing bootstrap file makes readiness false. A missing image comes back as null rather than throwing.